Switching to a language with its own title image (French, for example) often leaves the English title on screen permanently. A file load that does not finish on the very first check should not lock the language into English. The English title should show only while the image loads, then the localized title should replace it on a later frame.

Right now LoadTitle builds a fresh WWW for the branding file on every call and checks isDone immediately. A local file read usually is not finished at that point, so the else branch writes englishTitle into the language's field. The method is meant to load a title only the first time a language needs it. Once the field holds the English texture, it probably never looks empty again, the load is never retried, and the localized image never shows up. The check happens too early, and the fallback is stored where the real result belongs.

I will keep the request in a member field across frames. I reuse it while its url matches the one wanted and start a new request only when there is none or the url differs. The language's field stays untouched until isDone. Then I take the texture, dispose the request and clear it. The English fallback moves out of the stored field, so whoever applies the title probably has to show englishTitle while the field is null. That caller still needs a look. A test should switch to French and assert that the material shows englishTitle on the first frame. After another frame, frenchTitle should be set, be on the material, and be a different texture from englishTitle.